When long text is split into fixed-width display lines, snippets that end at a newline are handled wrongly. The line can be cut again at an earlier break character, and the read position can move by the wrong amount. The result is wrongly wrapped lines, and possibly lost or repeated characters. Splitting should follow the real newlines and consume exactly the text plus its newline.

When the current snippet contains a newline, the code cuts it there and appends next_new_line_char as a visible marker. It then sets snippet_length to the length of that marked string. The comment says snippet_length should be the text plus one for the newline. That only holds if the marker is exactly one character long, which I cannot assume for a string. I will compute snippet_length from IndexOf("\n") + 1 first, and then build the marked, padded display string from it. That way the count no longer depends on the marker.

The later check has the same problem. It asks whether the last character of actual_string equals next_new_line_char. By then the string has been padded with spaces to actual_string_size, so the last character is normally a space. The check also fails for a marker that is not one character, and it can match when the input itself contains the marker glyph. In any of these cases a line that ended at a newline probably still goes through the backward search for prev_new_line_char and gets cut shorter. I will test the source instead: whether data_string at ptr + snippet_length - 1 is '\n'. I put the bounds check first so the index stays in range.

Tests should cover a short line ending in a newline that contains an earlier break character, and input that naturally contains the marker character.